When a 12d drainage string is written out on a machine whose regional settings use a comma as the decimal separator (German or French, for example), several numeric fields come out with commas. The affected fields are the outfall value, each vertex radius, the pit values (road chainage, diameter, hgl, chainage, ip, ratio) and the pipe values (diameter, levels, hgl, flow velocity, flow volume). The coordinates are already written with dots. The output should be identical whatever the user's locale, with every number using a dot as the decimal separator, so that 12d and other tools can read the file back.

The drainage string serializer builds its text with a StringBuilder, mostly through AppendFormat with "{0} {1}" templates. The coordinate values X, Y and Z are already written with ToString("F8", CultureInfo.InvariantCulture), so those always use a dot. Every other numeric property goes into AppendFormat as a boxed value with no format provider. That includes Outfall, the vertex Radius, the pit fields RoadChainage, Diameter, Hgl, Chainage, Ip and Ratio, and the pipe fields Diameter, UsLevel, DsLevel, UsHgl, DsHgl, FlowVelocity and FlowVolume. Without a provider, the formatting falls back to the current thread culture. Under a culture with a comma decimal separator, a value like 0.375 is written as "0,375", and the 12d format cannot read that.

The fix is to pass a format provider wherever a number is formatted. For the AppendFormat calls, I can use the overload that takes an IFormatProvider as its first argument and pass CultureInfo.InvariantCulture. That changes how the composite format renders its arguments and leaves the template text alone. The vertex line is different: it already mixes pre-formatted coordinate strings with the raw Radius. There I call Radius.ToString(CultureInfo.InvariantCulture) directly, which matches how the coordinates next to it are handled.

The surrounding code offers a second pattern: wrapping every value in ToString("F8", InvariantCulture), the way the coordinates are done. I am not using it because it would change the output beyond the separator. Today these fields use the default general format, so a diameter of 0.6 prints as "0.6", and forcing F8 would print it as "0.60000000". That could alter files that downstream consumers or existing comparisons depend on. Passing only the provider keeps the number of digits exactly as it is and changes nothing but the separator. Setting the thread culture globally around the method is also unattractive, since it is a side effect on the caller's thread.

I only touch the calls that carry numbers. Lines with strings (name, type, road_name), the yes/no floating flag, the "1"/"0" bulge flag and the breakline keyword stay as they are, since they have nothing culture-sensitive in them. FlowDirection probably formats the same under any culture, but I should check its type; if it is an enum or string, leaving it alone is fine. Outfall's type also needs a look. If it is numeric, it needs the provider; if it is a string, passing the provider does no harm.

The attribute containers are rendered through AttributeContainer.AsString, which is outside this method. They probably have the same issue, and I should check whether that code formats real values culture-invariantly. If not, it needs its own fix. The other element writers in the project probably deserve the same audit, but this change stays focused on the drainage string.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, serialize a drainage string with fractional values in the radius, the pit fields and the pipe fields, and then assert two things. First, those lines use dots, for example "diameter" followed by "0.375". Second, the output is byte-identical to the same serialization under the invariant culture. The test should restore the original culture afterwards. It is also worth checking that whole numbers and values like 0.6 keep their current short representation, so the number of digits does not change by accident.